Listing notifications again after the first load starts over from the beginning, so notifications that were already received and handled are fetched and handled a second time. Later listings should pick up only what is new since the last one, and each fresh login should start clean.

Right now `ListNotificationsAsync` declares `cursor` as a local set to null. Every call, whether from `OnLoginSucceeded` or from anywhere else, therefore pages from the start. The do loop probably fetches pages of up to `listLimit` and passes the cursor forward. Once the method returns, the position it reached is thrown away, so the next call replays everything. I'll make `cursor` a field on the manager so it survives between calls. I'll reset it to null in `OnLoginSucceeded` before the first listing, so a new session, possibly for a different user, never resumes from the previous user's position.

I still need to check how the loop assigns `cursor` from each response. If the last page can hand back a null or empty cursor, saving it could quietly reset the position. I also need to find which other callers invoke `ListNotificationsAsync` and expect the new resume behaviour. A test should confirm three things. Two consecutive listings don't deliver the same notification twice. A notification that arrives between them is delivered once. Logging in again lists from the beginning.